Quest table rows cannot become runtime records, because there is no record type for quests for the game to read. Quest data needs to load at startup and be looked up by key like the other tables, with its type, unlock, event, target, icon, reward and text ID fields.

Each table row is a serializable DataItem, and its abstract GetInfo returns a DataItemInfo, which the table then registers. QuestLevelItem probably already builds and fills a QuestLevelInfo, and game code probably reads one, but no such class exists. I add it next to QuestLevelItem as a plain subclass of DataItemInfo with public fields: QuestType, UnlockByQuest, EventId, EventFG, EventBG, QuestLevel, QuestTarget, the QuestTargetPara string array, QuestIcon, the seven reward ints (coin, diamond, wood, metal, silk, food, gem), QuestNameIds and QuestDesIds. I could use the row class itself as the runtime record, but keeping a separate record matches the pattern the pet, item, monster and object tables now follow.

I still need to check that the field names and types match what QuestLevelItem.GetInfo assigns and what callers read, especially QuestTargetPara as an array. A test should build a QuestList with Engine.Table, start the game with Engine.Start, then fetch the record by key through Engine.Get. It should check a reward, QuestLevel and the target parameters.